The order-creation view models use enum member names that no longer match the shared trading enums, such as a success status and the reverse-position origin. The code should use the current names consistently, so it builds and accepted trades are recognised the same way everywhere.

In this file, both reversal paths build their request with Origin.ReversePositionButton. OnPositionUpdated sends a red card for any dto whose status is not InstructionStatus.Success. Across the sibling view models the same idea is spelled differently: Success, Succeeded, PartiallySucceeded, Accepted, Queued. That points to the service enums probably being renamed to a single vocabulary, with Accepted and Pending as the non-failure states. So the fix is a rename to Origin.ReversePosition and InstructionStatus.Accepted, with no new mapping layer and no compatibility aliases. Keeping old aliases would only preserve the inconsistency.

One thing needs a look. OnPositionUpdated treats only Accepted as success, while most of the other handlers also let Pending through. The rename does not change that, and whether Pending should also avoid a red card here is a separate question. Tests should pin two things. First, an Accepted dto raises no red card and any other status does. Second, both reversal requests carry Origin.ReversePosition.